The file helper methods hide problems from callers. Several of them catch every exception and return as if nothing happened, so a failed copy, move or write looks like a success. The dated upload path reads the clock three times, so a call near midnight can mix parts of two dates. The file-size method silently gives a wrong number for files of 2 GiB or more. Reading a stream into a byte array assumes one read fills it. The overwrite methods can leave a file handle open if writing fails. Callers need failures reported and results they can trust.

The present code has several unrelated faults that share one theme: results that look fine but are not. The most widespread is the empty catch block. The method that deletes a file and then writes it afresh, the move helper and a handful of others wrap their work in try and then catch everything with an empty body. If File.Move finds an existing destination, it throws, the exception disappears, and the caller believes the file moved while the source is still in place. The comments even say errors "are caught and ignored".

I want each of those catch blocks to rethrow with a bare throw, which keeps the original stack trace, unlike rethrowing the caught object. I could delete the try/catch wrappers altogether, and that would be cleaner, but a bare rethrow keeps each method's shape and makes the intent plain, and the helper classes in the other namespaces get the same edit. That keeps the families consistent. The comments that promise swallowing have to be rewritten to say errors are passed on. Callers that relied on silence probably need a look, since they will now see IOException and similar exceptions.

The date path formats year, month and day from three separate DateTime.Now reads. Across midnight, or the turn of a month or year, the parts can come from different instants and produce a folder that never existed as a date. Reading the clock once into a local and using its Year, Month and Day fixes that. Padding and local time stay as they are.

GetFileSize casts FileInfo.Length, a long, to int without a check, so files of 2 GiB or more wrap to a wrong or negative value. Changing the return type to long would ripple into every caller, so I prefer a checked cast: it throws OverflowException instead of lying, and smaller files behave exactly as before.

The stream-to-array method sizes the buffer from input.Length and calls Read once, ignoring the return value. Read may return fewer bytes than asked, especially on network or buffered streams. I keep the first Read, then loop while the last read returned something and the array is not full, advancing the offset each time. A zero-length stream skips the loop. If the stream ends before Length bytes arrive, the loop stops at a zero return and the rest of the array stays zero; that case still deserves a look. The Convert.ToInt32 on the length still throws for very long streams, and the finally that closes the stream stays.

The two overwrite methods create a StreamWriter and call Write, Flush and Close in sequence, so a failure in Write or Flush leaves the handle open until finalization. Wrapping Write and Flush in try with Close in finally releases it in every case. A using block would do the same; try/finally keeps the method close to its current form. An unknown encoding name still throws before the writer exists.

Tests should pin down that moving onto an existing destination throws and leaves the source, that a failing copy or write surfaces its exception, that GetFileSize throws OverflowException for a length above int.MaxValue, that a stream returning data in small chunks yields the full array, and that after a failing overwrite the file can be opened again.